The rectangle property sheet has several faults. Once it has loaded, it no longer shows later changes to the selected rect. The font size buttons fail when the size box holds text that is not a number. A favourite phrase with a line break cannot be deleted from the saved list. Back on the formula pad mishandles a closing bracket. An edited formula is not applied when focus moves on. A new date format does not mark the document modified. Committing a size with no rect selected throws after its message. All of these should behave sensibly.

The sheet builds its controls in a load routine guarded by `bIsLoad`. The second branch returns early when `bIsLoad` is already true and then sets it. So after the first fill, a repaint after `NotifyProperty` never reads the rect again, and the size box keeps the old value. The first rect's font is what that branch shows, so dropping the early return lets it refresh each time. The flag is still set for whatever else reads it.

The increase and decrease handlers treat only an empty box as special and pass anything else to `Convert.ToSingle`. "abc" then throws. I will use `float.TryParse` and keep the existing defaults: 2 for increase, giving 3 after one click, and 0 for decrease, which the floor of 2 lifts to 2. This matches what the comments already promise for an empty box. Catching the exception instead would hide the case without giving a defined result.

The favourite delete removes by the selected item's text from both the list box and `strCollectionWords`. The list box shows each phrase with its line breaks taken out, so "line1\r\nline2" shows as "line1line2". The string removal on the collection then matches nothing. The rows line up by index, so I will remove by `SelectedIndex` from both. That also settles which duplicate goes.

On the formula pad, the closing-bracket test in Back looks for the whole `strBracketClose` set inside a one-character substring, which is the wrong way round. Its body also keeps only the last character instead of cutting it. Swapping the `IndexOf` operands and stripping the final character makes "(n1+2)" become "(n1+2".

`btnModifyField_GotFocus` currently returns when `m_bInputSettle` is false. That is exactly the state the formula text change sets, so an edit is never committed when focus moves on. The handler should return only when the input is settled and the sender is not the formula `TextBox`. Focus arriving from the text box still passes, so it can start an edit. The comment near the text change needs rewording to match. Because `m_bInputSettle` is static, a test has to put it back to true afterwards.

The method that ends by invalidating the picture box, probably the date format handler, changes the rect but never sets `m_bIsModified`. I will set it and call `UpdateToolStrip`. The font size commit shows `InvalidFontSizeRange` when `m_itiListRect` is empty, and its catch blocks show messages too. Then each path reads `m_itiListRect[0]` and fails again. Guarding those resets with a count check leaves one message.

The test should open the sheet on a second rect, with a first rect holding 5. It should then check that the size box refreshes to 20, that "abc" plus increase gives 3, and that the line-break phrase leaves `WordListFavouriteA`. It should also check that Back trims the bracket and that an edited "n1+2" commits with text "7". Choosing another date format while the box is checked should mark the document modified. Committing with Return on an empty list should raise exactly one message box, which a timer closes.